Several arena GUI scripts cast the result of Instantiate to GameObject even though the argument is already a GameObject. The generic overload returns that type. The casts are redundant and clutter the code. Drop them so the spawn code reads cleanly and the behaviour stays the same.

In ArenaTournamentMatchInfoContain, each match info item is created by loading the "Prefabs/ArenaGUI/ArenaTournamentMatchInfoItem" prefab with `as GameObject` and passing it to Instantiate, then casting the result with a second `as GameObject`. The argument's static type is GameObject, so the call probably resolves to the generic Instantiate<T> overload and already returns a GameObject. That makes the trailing cast a no-op. I'm removing only that outer cast. The inner `as GameObject` on Resources.Load stays, because that is what gives the argument its type and picks the overload. If it were dropped, the call would return Object and the assignment would no longer compile.

The same pattern runs through the other arena scripts, including ArenaAiItemList, ArenaBattleSequenceContain, ArenaAiGridItem and ArenaTierUpWindow, whose explicit `(GameObject)` cast goes too. I'm cleaning all of them together. Nothing changes at runtime, so no new test is needed. The check is that the project still compiles and the tournament match items still spawn and parent under this transform as before.